The MenuItems enum that drives the property grid's context menu and toolbar buttons is referenced under several naming styles. This file uses one style, with a misspelled collapse entry; the toolbar code and the click handler each use others. It is hard to tell whether building a menu item and handling its click refer to the same value, and easy to add an entry under the wrong name. I want one consistent, correctly spelled set of names used everywhere: the context menu builder, the toolbar buttons and the click handling. Menu layout and behaviour must stay exactly as they are.

The context-menu builder here adds items conditionally. Add Row and Delete Row depend on bAdd and bRemove and take bEditable. Highlight is followed by a separator. Expand All and Collapse All come next. Go To Element and Go To Host Element set bMenuItemPresented. The two override items come last, after a separator when bMenuItemPresented is true. Each call to BrxUiMenuItem.addMenuItem passes a MenuItems value with the eMenuItem_ prefix, and one of them, eMenuItem_CollaspAll, is misspelled. The finished menu is then assigned to the DataGridView's ContextMenuStrip.

The trouble is that the same enum is reached through unrelated spellings elsewhere. The toolbar click handlers use MenuItemExpandAll, MenuItemGoToDbObject and MenuItemSetOverride. The property-event handler compares against HIGHLIGHT_ELEMENT_CLICK, GO_TO_ELEMENT_CLICK, SET_OVERRIDE_CLICK and REMOVE_OVERRIDE_CLICK. I can't easily see whether these are aliases of the same members or truly separate values. If they are separate, a context-menu click built with eMenuItem_GotoElement would probably never match GO_TO_ELEMENT_CLICK in the handler. Either way, nobody can tell by reading. So I am settling on one short, consistent set: kAdd, kDelete, kHighlight, kExpandAll, kCollapseAll, kGoToElement, kGoToHostElement, kSetOverride and kRemoveOverride. The collapse entry is spelled correctly.

I could keep the old names as obsolete aliases so callers migrate gradually. I don't want that, because leaving aliases in place keeps the very ambiguity I'm removing. I also considered adopting one of the existing styles. None of them is clearly dominant, the eMenuItem_ set carries the typo, and names like MenuItemGoToDbObject describe the same action differently from GoToElement. A fresh, uniform set that every caller switches to at once is the cleaner result. If any old name survives anywhere, the compiler flags it.

This file only needs its enum references replaced. The menu logic must not move. The conditions, the separator placement, the reset of bMenuItemPresented, the image indices passed to getImageForIndex and the bEditable argument on the row items all stay as they are. The enum declaration itself has to be rewritten, wherever it lives, and I still need to check which numeric values it assigns. If the old spellings were aliases with shared values, nothing changes at runtime. If they were distinct, the unification actually fixes dispatch, and I should confirm nothing persists or serialises these values by number or by name.

The other places that move with this are the toolbar button handlers, which call mGridBbi.OnMenuItemClick, and the property-event handler. That handler branches on MENU_ITEM_CLICKED for highlight and go-to, and on CONTEXT_MENU_ITEM_CLICKED for the override pair. Its remove-override path checks the value twice: once to skip layers not in context.ExtraDataArray, and once to recompute the parent row. Both checks must use kRemoveOverride, or removal would silently behave like set. I'll also search the whole project for any remaining eMenuItem_, MenuItem* or *_CLICK uses of this enum, including resource or designer code.

A test should build the context menu with each flag combination and confirm the item count, the order and the separator positions are unchanged. It should then simulate clicking each item and check that the MenuItems value delivered is the one the handler expects. In particular, context-menu Set and Remove Override must reach the override branch. Go To Element and Go To Host Element from the toolbar must reach goToElement and goToHostElement. Remove Override must still skip layers absent from ExtraDataArray.